The animation-state component keeps a public record of the last triggered state that the game probably never reads, and it picks a random idle state with its own index arithmetic instead of the project's shared random-pick helper. Trim the unused state and use the shared helper, with no change in behaviour.

Right now TriggerState stores its argument in the public CurrentState property, then records stateStart and finds the Animator. I expect nothing outside needs CurrentState, so the property and its assignment can go. I still need to search the project, tests included, for readers before dropping it. The idle coroutine picks an entry with UnityEngine.Random.Range(0, IdleAnimationStates.Count). That is the same integer, upper-exclusive pick that the GetRandom extension now makes, so I call IdleAnimationStates.GetRandom().Value instead. I make the same swap in ShowObject's entity pick elsewhere.

GetRandom returns default on a null or empty list. In that case .Value would fail if the element is a reference type. The while loop already requires IdleAnimationStates.Count > 0, so that path cannot be reached. A test should check that the idle loop only triggers states taken from the list, and that TriggerState still resets stateStart so CurrentAnimationTimeLeft stays correct.